The type that carries a parsed formula's tokens is called JpegFormat, which suggests an image format and has nothing to do with what it holds. Anyone reading the formula parsing, copying, shifting or serialization code has to learn that a "JpegFormat" is really a formula token list. That slows reviews and invites mistakes. I want the type renamed, everywhere it is used, to a name that plainly says it is a list of parsed formula tokens. Formula behaviour and the bytes written must stay exactly as they are.

Right now JpegFormat is clearly a container of formula tokens, not anything to do with images. The methods here use it that way. GetTranslation and TestTwoSymbols scan it token by token. ConvertAlias, SetupDocuments and CheckIsFrozen walk it with AddEdgeToSEL and a loop on AddVariables. Test2x0 and CanProcess4 compare its UsernameTarget against FlxConsts.Max_FormulaLen97_2003 before handing it to EventMapTable.ToHashtable, which turns it into the stored bytes. AddAcceptType, ShiftLeftTest and SetBoundary pass it to ConfigData or PencilTool for the copy and offset work. In the parser, AtomNonOctal builds one directly from a collection of IsTypeFunction tokens. The conditional-format code builds one too, from a sequence of function and operator tokens. The name simply contradicts the role.

The need is purely one of naming. Nothing in the logic is wrong. The cost is comprehension: a signature such as Test2x0(JpegFormat source, StandardDomain formulas3d) reads as if it measured an image. A maintainer has to hold that translation in their head across every file that touches formulas. I plan to call it TParsedTokenList. It says what the object is, and its T prefix matches names already in use here, such as TNameList, TXlsCellRange and TCopyContext.

I considered a softer route. I could keep JpegFormat and add an alias or a thin subclass with the new name, then migrate callers gradually. I'm rejecting that. An alias only exists per file. A subclass would make constructions like the one in AtomNonOctal and AddSyntaxError ambiguous about which type they produce. Either way two names would describe one concept, which is the confusion I'm trying to remove. A single, complete rename of the class, its constructors, every parameter, every return type and every local is cleaner. That includes locals like ifmla in RunObservable and DefaultInfoToken next to the ToHashtable call.

A few edges need a look before I call it done. TestJavaScript and TestCleanup are declared public. If any containing class is itself public, the rename changes visible API surface, and outside callers would need updating or at least a note. PixelateEffect is internal, so that case is probably fine, but the others still need checking. I also need to search for the type name inside strings: reflection, serialization keys, trace or debug text. A compile-time rename would not catch those. Doc comments that mention the old name should be updated too, so the summaries stay accurate.

The change has to reach every file that references the type, not only this one. That means the token serializer around ToHashtable, GetMembersImpl, ShiftOverwrite, PutDefault and IsTableChain. It also means the parser entry points AtomNonOctal and TestNoArgs, the conditional-format builders TestCleanup and AddSyntaxError, and wherever the class itself is declared. Since everything is typed, the compiler will point out any reference I miss. A build with no leftover occurrences of JpegFormat is the first check.

For tests, the important thing to pin down is that behaviour does not move. Parsing a formula and writing it back through ToHashtable should give byte-identical output, including the extra-data stream and the returned length. A formula longer than the 97-2003 limit should still raise ErrFormulaTooLong. Copy and shift operations through AddAcceptType and ShiftLeftTest should produce the same references as before. Conditional formats built by TestCleanup should serialize the same way. Existing formula tests probably already cover most of this, so the main job is running them unchanged and confirming they pass.